Sharing a collection only opens a mail in the player's own mail application that names the server and the collection. The cloud never learns about the share, so the invited person is not actually granted the collection. Sharing should first register the share with the cloud and tell the player when that fails.

Today the share coroutine in ShareViewComponent checks the address: at least 3 characters, an "@", and no space. If the check fails, it shows "Share.InvalidMail" and stops. Otherwise it goes straight on to compose the mail. Nothing reaches the server.

I want a cloud call between the address check and the mail. RenvetecCloudClient gets a Share method built on the same Get/Prepare pattern as SaveDatabaseInCloud, with useCache false, because a share must never be answered from cache. It needs a ShareRequest carrying AuthKey, Collection and Email. The view runs that call through RootController.Instance.StartCoroutine and captures the ErrorCodeResult in a callback. If the result is null (transport failure) or its ErrorCode is not None, the view shows a new "Share.Failed" message and does not open the mail, so the invitee never gets a mail for a share that does not exist. The auth sign-in step now sets ServerName and LastCollectionUsedAlias, so the share has those values to name. The "Share.Failed" text needs adding to the localization. A test should pin down that an invalid address never calls the cloud, that a failed or null result shows the error with no mail, and that success continues to the mail.